An imported track's average speed comes out wrong in its summary. A 2.63 km walk done in 30 minutes should read about 5.26 km/h, but the figure is far too low. The average speed and the moving average speed should be in km/h, like the points' speeds.

Right now the statistics pass sets Statistics.SpeedAvg to LengthMeters / DurationSeconds and Statistics.SpeedAvgMoving to LengthMeters / Statistics.TimeMoving. Both give metres per second. The points' speeds, and probably whatever shows these values, work in km/h, so the summary shows a number 3.6 times too small. For the walk that is about 1.46 instead of 5.26. The simplest fix is to multiply both quotients by 3.6 where they are computed. That keeps the stored statistics in one unit and leaves display code alone. It also keeps the comment's promise that the moving average is never lower than the overall one, because the same factor applies to both. The guards on DurationSeconds > 0 and TimeMoving > 0 still avoid dividing by zero. I should still check that no consumer converts SpeedAvg from m/s itself, since that would now scale it twice.

A test should import a known GPX walk of 2,627.9 m over 1,800 s. It should check that the track details summary contains Units.ToStringSpeed(5.26) next to the length and the climb and descent figures.